When the app is launched after 7:00 in the morning, the daily reminder alarm fires immediately instead of waiting for the next day's 7:00. Opening the app later in the day should schedule the reminder for tomorrow at 7:00, not trigger it at once.

In OnCreate, the code builds a GregorianCalendar for today and sets the hour to 7 and the minute, second and millisecond to zero. It then hands that time to the alarm. The comment already admits the flaw: if 7:00 has passed, the first run fires at once. Because the request code is 0 with UpdateCurrent, every later launch reschedules the alarm. So each time the user opens the app after 7:00, the alarm fires again right away, which is plainly unwanted.

The smallest fix is to compare firecal.TimeInMillis with the current time in Unix milliseconds. If the target is earlier than now, I advance it one day with Add on DayOfYear, which lets the calendar handle month and year rollover. Launching at exactly 7:00:00.000 is not later, so it keeps today's time. I also need to update the comment. Checking this calls for a device or emulator test, launching after 7:00 and confirming the alarm is set for the following morning.